The configuration-tree API reads badly. A single one-letter method name is used both to append a child entry and to look one up by name, and a node's value, name and child list sit behind short, meaningless member names. The save-template builders for fleets, air groups, formations, headquarters, theatres, plans, rebase orders and military construction, and the code that edits units and leaders, are therefore hard to review or extend safely. Every call site should use descriptive names that say what each call does. The saved output and behaviour must not change.

The template builders in this file each create a ConfigNode and fill it by calling `ret.A(new ConfigNode(key, value))` many times in a fixed order. Examples are CreateFleet, CreateAirGroup, CreateFormation, the headquarters builder, CreateAreaTheatre, CreatePlan, the three rebase builders and CreateMilitaryConstruction. `A` is overloaded. Given a ConfigNode it appends a child. Given a string, as in `unit.Data.A("is_reserve").ic`, it returns the child with that key. From the call site alone I cannot tell whether a line adds something or reads something, and `.ic` gives no hint that it is the node's value.

I am renaming the members on ConfigNode itself and updating every caller at the same time. The append overload becomes `addEl`, the lookup becomes `GetChild`, the value becomes `Value`, and, in other classes, the child list becomes `setElements` and the key becomes `Code`. The code hints at an alternative: I could add readable wrappers and keep the old members. That would leave two names for each operation, and new code could keep using the old ones. I am not going that way. The overloads split into two names because they are two operations, and the split removes any risk of a call binding to the wrong one. This matters where the argument is a method result rather than an obvious `new ConfigNode(...)`, as in `ret.addEl(AssetLoader.GetUnitEntries(type))` and `ret.addEl(CreateProvinces())`.

Other names in this file stay as they are for now. These are `unit.q()`, `unit.l()`, `unit.Ruleset.lF` and `AssetLoader.Units[unitType].ml`. Their meaning is still unclear to me and they belong to other types, so they can get their own pass. This file keeps every key, every literal value and every insertion order. The fixed FormationLongNames indices 9, 7 and 0 stay. The carrier target type "41" stays. The nested manpower and model blocks are still attached before they are filled, as they are now. The culture-dependent `ToString()` on cost, duration, strength and experience is also untouched. I am not changing formatting in a pure rename.

The lookup call site keeps its old semantics. If a unit's data has no `is_reserve` child, `GetChild` presumably returns null, just as `A(string)` did, and the `.Value` access would fail the same way as before. I am not adding a null guard here, because that would change behaviour under cover of a rename.

Other files have to change in the same step or the build breaks. The unit class uses the lookup and value for the expeditionary owner and date, location, base and the plan stances, and reads the parent node's elements by index. The leader class reads the node's key, its `add_trait` entries and several child values. The startup code is being cleaned up the same way: the logger field and the background-task runner get readable names. I still need to search the whole project for any remaining `.A(`, `.ic`, `.iD` and `.iC` uses on ConfigNode, including ones reached through reflection or serialization, before I consider the rename complete.

A test should build each template and compare the serialized output with what the current code produces. That pins down the node name, the child keys, the child values, the nesting and the order, so the rename is proven to have no effect. Another test should load a saved unit and leader, read and write the stance, location, base and expeditionary fields through the renamed accessors, and confirm that the round trip is unchanged. It should also cover the case where `location` or `base` is missing and has to be appended.